The debug helper that enters a stage and builds a test room with chosen exits no longer builds against the current game APIs. It should compile again and keep working, with each neighbouring room placed at its real grid position around the centre room.

Right now the helper sets the stage number through the `GM` shortcut. It also creates each neighbour with `new RoomData(2)`, a single argument that gives no position. The rest of the codebase is moving to new names, such as `Languages` and `KdCharacterConditions`, the `disableTypes` parameter, and `Exit(null)`. So the shortcut and that constructor form probably no longer fit. I'll set `GameManager.Inst.StageNo` directly. The centre room is already built as `RoomData(1, 1)`, so I'll give each neighbour a coordinate pair one step away from it: north at (1, 0), east at (2, 1), south at (1, 2) and west at (0, 1). That matches the direction comments on `neighbors[0..3]`.

This reads as y shrinking toward north. That still needs a check against how the real dungeon generator lays out rooms. A quick check should confirm that `stageRoom.Init` opens exactly the doors for the enabled flags, and that the stage number sticks once the stage is entered.